In SkinCard, the tweak flush timer's interval is a hard-coded 16 ms. It sits apart from the coalescing window given to TweakCoalescer, and a comment notes that the two must match by hand. If someone changes one, the timer and the coalescer quietly drift apart. The timer should follow the coalescing window automatically.

At present `TweakCoalesceWindowMs` is 16, and it is the window handed to TweakCoalescer. The DispatcherTimer created lazily in the flush method gets its own `TimeSpan.FromMilliseconds(16)`. The doc comment on the constant admits the duplication by saying the timer "uses the same 16 ms literal." Nothing enforces that. A later edit to the constant would leave the timer flushing on the old cadence. There is also `UpdateBatchIntervalMs`, which is also 16. I won't reuse it, because it belongs to a different batching concern. Tying the tweak timer to it would couple two unrelated knobs that only happen to share a value.

So the timer's Interval should read from `TweakCoalesceWindowMs`, and the comment should say the timer uses the same window instead of naming a number. Behaviour stays identical today, since the value is still 16. The timer is created only once through `??=`, so the interval is fixed at first use, same as before. No other file needs to change. A test, if one is worthwhile, could check that the timer's Interval equals the coalescer window.